Today getCustomerDetails gives the same status 1 when a customer is simply not found and when the lookup fails with an error. The only difference is the message text. Callers need a distinct error code so they can tell a missing customer from a failed lookup without parsing messages.

At present the catch block in getCustomerDetails sets customerDetails.status.ERROR_CODE to 1 and puts ex.Message in ERROR_DESCRIPTION. That is the same code the not-found path uses, and a comment there admits that only the message separates the two. The summary doc says the same. I'll have the catch block set -1 instead. Then 0 means found, 1 means not found and -1 means any error. I'll remove the stale comment and update the summary to match. The description still carries the exception message. A separate error path or an exception thrown to the caller would break the contract that a status always comes back, so I'll keep the single catch.

The doc already says codCard must not be null because Trim is called on it. A null codCard then falls into the catch, which makes it an easy way to reach the error path. The test should keep checking that "99" with a blank card returns 1 with "Customer Not Found". It should also check that passing null for codCard now returns -1. Callers that treat any non-zero code as failure probably keep working. Any that compare against exactly 1 need a look.